On the I2C page, the condition dropdowns for frames 3 and 5 do not keep their own saved values. Frame 3 shares its setting with frame 4, and frame 5 shares one with an SPI NSS control. Changing one silently changes the other. Each dropdown needs its own persisted value.

In the designer code, cmb_i2cConditionF3 is bound to the "cmb_i2cConditionF4" setting, and its initial Text is read from that setting too. cmb_i2cConditionF5 is bound to "cmb_nssSetB5" in the same way. The binding uses OnPropertyChanged, so picking a value in one control writes straight into a setting that another control also uses. The settings class probably lacks matching properties for F3 and F5, which would explain why the bindings ended up pointing at neighbouring ones.

I'll add user-scoped string properties cmb_i2cConditionF3 and cmb_i2cConditionF5, with empty defaults like the nearby condition settings. Then I'll point both the bindings and the initial Text assignments at them. Renaming the existing settings isn't an option, because F4 and the NSS control still need theirs. If Settings.settings is kept alongside this class, it probably needs the two entries too, or a regeneration would drop them. A test should change F3 and F5 and confirm that F4 and cmb_nssSetB5 keep their values across a save and reload.